When a block's details are edited on the block screen, slots and block names are saved and deleted straight through their business objects. Their own management screens go through their controllers instead, so the same row can be accepted or refused differently depending on where it is edited. The error text is also wrong: any failed delete without a message reads "Xóa tên block không thành công", even when a sub-block or slot was refused. Slot and name changes made from the block screen should follow the same rules and report the same errors as their own screens, with a fitting fallback message.

Today `SaveDetails` walks three lists. For each row it builds a business object (`SubBlock`, `Slot`, `BlockNames`). It looks the row up with the matching `GetXxxByID` to choose between `Save` and `Update`, and it passes the result to `Saved`. On failure `Saved` copies the object's `ValidationErrors`, or a fixed "Lưu chi tiết block không thành công" when that list is empty. `DeleteDetail` picks the right static `DeleteByID` through a nested conditional. On failure it clears `_validationErrors` and adds `errs`, or "Xóa tên block không thành công". That fallback names block names even when a sub-block or slot delete failed.

The real issue is that slots and block names have their own controllers, `UCManageSlotCtrl` and `UCManageBlockNamesCtrl`. Their screens probably go through those controllers' `GetByID`, `Add`, `Update` and `Delete`, and any checks kept there are skipped when the block screen calls the business objects directly. I still need to confirm what those controllers add beyond the business objects. Either way, routing the block screen through them gives one path and one set of error messages. Sub-blocks have no such controller that I'm routing through, so they stay on the direct `SubBlock` calls.

I could keep `Saved` and feed it a business object, but once the controllers do the saving there is no business object in hand, only `ValidationErrors` from whoever refused. So I'm replacing `Saved` with `Refused(IList<string>)`. It takes the refusing party's errors, stores them, and always returns false, which lets every call site read `return Refused(...)` or `ok || Refused(...)`. Its fallback becomes a neutral "Thao tác trên chi tiết block không thành công", which fits saves and deletes of any of the three kinds. I also create each controller once, before its loop, not once per row.

For delete, I handle `SubBlockDTO` first with `SubBlock.DeleteByID` and wrap `errs` in a one-item list. Otherwise I pick a `UCManageSlotCtrl` or a `UCManageBlockNamesCtrl`, typed as `UCManageInfoCtrl` so one `Delete` and one `ValidationErrors` serve both. That assumes both controllers share that base with those members, which I should check. Anything that isn't a sub-block or slot is still cast to `BlockNamesDTO`, so an unexpected type throws, as it does now.

There is one edge case. A failed `SubBlock.DeleteByID` may leave `errs` empty, which would give a list holding one empty string. The old `Saved` tested only `Count > 0`, so a list of blanks would have slipped through as the message. `Refused` instead checks `errors.Any(e => e.Length > 0)`, so an empty or all-blank list falls back to the generic text. That needs `System.Linq`. Assigning the list replaces `_validationErrors` instead of clearing and refilling it, which means the field may now point at a controller's own list. That is fine as long as nothing later changes it in place. Saving still stops at the first refused row, and rows saved before it stay saved, as now.

A test should check several things. A slot the slot controller refuses makes `SaveDetails` return false, reports that controller's errors, and leaves later rows unsaved. A new versus an existing slot or name reaches `Add` versus `Update`. Deleting a slot or name that is still in use returns false with the controller's message. A sub-block delete that fails with empty `errs` yields the generic "Thao tác trên chi tiết block không thành công".